The vertical gap between highscore rows in the trophy screen is hardcoded in two separate places, once for the placeholder rows and once for the real score rows. Designers want to tune that spacing without touching code, and both row kinds should always stay aligned.

Right now the `TrophyController` steps `itemYPos` down by a literal 160 after placing each row. It does this once where it builds the placeholder "99 / 99 / USER" rows and again where it fills in real scores. Two copies of one magic number will drift apart as soon as someone edits only one of them. I'll add a single serialized spacing field in this class and advance `itemYPos` by it in both places. I'm adding the value rather than subtracting a positive one so the sign itself decides the direction. The default should probably be -160, so the current layout doesn't shift. I still need to check where `itemYPos` is initialised and reset, so the starting position and the step stay consistent.

While I'm in the score loop, I'll rename `result1` to `filteredPlayerName`. The regex that keeps only letters, digits and whitespace stays the same. A check should confirm that with the default value, rows land where they did before. It should also confirm that changing the field moves placeholder and real rows by the same amount.